Placeholder values are meant to have every character that is illegal in file paths turned into "-", but a backslash slips through. A group or role name like "DOMAIN\Admins" ends up as an extra folder level or a bad path. Backslashes should become "-" too.

Each value (datetime, date, time, mail, group, roleName) goes through Regex.Replace with the verbatim pattern [\/:*?""|<>]. Because the string is verbatim, the regex engine receives \/ and reads it as an escaped forward slash. So the character class holds "/" but not "\", even though the nearby comment says path-illegal characters become "-". Forward slashes in dates are handled, which is probably why nobody noticed. Values with backslashes pass through unchanged and get split into directories when the path is built.

The fix is to write \\/ inside the class, so the engine sees a literal backslash followed by "/". The doubled "" stays as one quote in the verbatim string. I'm keeping the explicit character list instead of using Path.GetInvalidFileNameChars. That call is platform-dependent and would quietly change which characters get replaced. All six calls need the same fix. A test should check that "DOMAIN\Admins" becomes "DOMAIN-Admins" and that "05/03/2024" still becomes "05-03-2024".